Several of our object-name and package routines fail on odd but real input. Building an item CLI name for an id that contains every usual separator ("/", "@", "#", "|", "$") does not come back with a result. A package record that has no puid, table id or CLI name can be added, but a later lookup of an Item by CLI name, or writing the package to the JobData XML, can crash on it. Each of these should finish normally: the name should still be built, the lookup should report "not found", and the XML write should succeed.

In ObjectCliName_cls, the loop that picks SplitChar tries candidates in turn. On the "|" branch, if the name also contains "|", it sets "$" but does not leave the While, so a name holding every candidate never settles on a separator. I want "$" to be the last resort and the loop to exit there, even when the name contains "$" too. Anything smarter, such as escaping or adding more candidates, would change names that are already stored, so I'd rather accept a possibly ambiguous last-resort name. The test pins the exact string: "@DB$A/B@C#D|E$".

The constructor currently sets ObjectId, ObjectName and ObjectTypeCLI to empty but leaves Item and Rev as Nothing. IsSplitCharInUse calls Item.Contains and Rev.Contains, and its own summary warns that callers must assign them first. A default-built name, which is probably what a record with no identifiers ends up with as its key, then throws as soon as SplitChar is read, for example while writing XML. Setting both to empty in the constructor removes that trap, and the summary should then say that the constructor sets them.

In ObjectDataSet_cls, the master search walks Keys and calls CLIName.ToString.StartsWith. A key whose CLIName is Nothing throws there, so I'll skip such keys with an IsNot Nothing guard rather than require every key to carry a name. The test adds a bare record with only ObjectClass "I", checks that an Item lookup for "@DB/W-300/B" still returns False both before and after that add, and checks that WriteToXml to a temp dir reports everything OK. That write probably needs JobData_Obj set on the package, so the test fixture creates one.